The new premium window does not work. Its manager does not build against the current button and clock APIs. The restore button calls into nothing. Showing the window does nothing, so accepting the privacy notice never brings the premium offer up. The window should appear when it is asked to show. Its close, buy, next and restore buttons should respond. The automatic move to the next panel should be timed from the game's time source and restart from the current moment whenever that clock is set again. Restoring should hand the player back the subscriptions the store reports.

The manager wires its buttons through a Click event: Close, Buy, Next and Restore on the view. The view now exposes these as UISimpleButton, whose callback is onClick. Every subscription and unsubscription in Listen, ShowPanel, Next and Restore has to move to that name, or none of the handlers are reachable. Tick and StartTimer read the clock through GetCurrentUnixTimestampMillis. The time provider probably offers GetTime for the same millisecond value, so both places should switch to it. I keep the arithmetic as it is: the current time plus 1000 times NextTimeShow, with NextTimeShow cast to long before the multiplication. I also keep the early return in Tick while _timeToShow is 0 or still in the future.

Show is empty, so nothing the base class does on show ever runs. That is probably why the window never becomes visible after the privacy notice hands over to it. Calling base.Show() is the minimal fix. I do not want to fold ShowWindow's logic into Show, because ShowWindow has its own path.

Two handlers are referenced but have no bodies. Restore unsubscribes itself and then calls PremiumRestore, which should simply ask the subscription manager to restore. A time-updated callback is also expected, and it should just restart the timer. That way, after the clock is reset, the next panel is counted from now rather than from a stale stamp. Both stay private one-liners. I would rather not duplicate StartTimer's formula inside the callback.

The view side needs matching members: Next, IsTransition, SetIndicators, ShowData and ChangePanelStart. The window data also needs PanelsCount, NextTimeShow, TextTimeShow and Sound, or the factory calls here will not resolve. Those live elsewhere and I still need to confirm that their signatures match what this manager passes. An edge case is a PanelsCount of zero. Next wraps _currentPanel back to 0 through the factory's last-panel check, so I should check that this is consistent with the view's indicator wrap.

A test should load the scene, fire the privacy notice and click accept. It should then assert that the premium manager is shown. Clicking Buy should raise the attention alert first and grant premium only once the store reports the purchase as paid.